In the shop page navigation button setup in MenuPortItemTable, the parameter called idex is unclear. It is not an index into the page. It names the parent part that the per-page first-index entry is registered against. Give it a name that says what it is, so callers and readers don't misread it as a list position.

Sub_ShopPageing takes a short named idex and passes it straight through as the third argument of item.SetTableForItemParam, next to prmNo, prmSub and count. The comment there says count is the first index for each page, so count is the real index value. The idex argument identifies which parent part that value belongs to. Calling it idex invites confusion with count, which holds the index. I'll rename it parentPart and update its single use inside the method.

This is a pure rename. The type stays short and the parameter keeps its position, and C# callers pass it positionally, so existing call sites compile and behave exactly as before. I should still check the whole project for any named-argument call using idex:, because that would break. No logic changes, so no new test is needed. The existing shop paging behaviour, where each page records its first index under the same parent part, should stay the same.